The scripts still depend on Boo's runtime helpers for things plain C# handles on its own. Examples are string concatenation through RuntimeServices.op_Addition, coercing collection elements with RuntimeServices.Coerce before casting, and walking a Transform's children through UnityRuntimeServices enumerators. This makes the code hard to read and ties the project to the Boo.Lang.Runtime assembly. I want the tile placement code, and the other scripts that use these helpers, written as ordinary C#. The teleport and star placement logic should behave exactly as it does now: the same names, the same clearing rules, and the same parenting.

In tileProperties, the teleport and star placement methods share one shape. Each finds or creates a folder object. If the folder already holds enough children, meaning childCount greater than 1 for teleports and greater than 2 for stars, it collects every child GameObject into a UnityScript.Lang.Array and destroys each one with DestroyImmediate. It then instantiates the prefab, names it from the child count, and parents it to the folder. The collection step runs through UnityRuntimeServices.GetEnumerator and coerces each element to Transform with RuntimeServices.Coerce. It also calls UnityRuntimeServices.Update on the enumerator and coerces each array element again before casting it to GameObject. The name comes from RuntimeServices.op_Addition("Teleport", count + 1).

None of that machinery does real work here. Enumerating a Transform yields its child Transforms, so a C# foreach over Transform gives the same sequence. The only thing the Update call could matter for is value types written back into a collection, and t is a reference, so dropping it changes nothing. The elements I push are GameObjects, so the coercion before the cast never converts anything and a direct cast is enough. String plus int in C# formats the int the same way, so the names stay "Teleport1", "Teleport2", "Star3", and so on. I'll declare newItem at the point where it is assigned instead of initialising it to null first. Once these helpers are gone, nothing in the file needs System.Collections or Boo.Lang.Runtime.

I considered removing the destroy inside the foreach loop and dropping the intermediate array. I'm keeping the two-pass approach because destroying children while enumerating the Transform would change the collection under the enumerator. Keeping UnityScript.Lang.Array also keeps this change narrow. Moving to List<GameObject> would be reasonable, but the Array type is still used elsewhere, for example in enemyProp's movingList, so swapping it out belongs to a separate effort.

The ordering matters for one edge case. DestroyImmediate has to finish before the new item is named, so that childCount is zero and the first teleport of a new pair becomes Teleport1. The existing comments rely on this, and I'm leaving the order unchanged. Parenting still happens after naming, which is why the first item is numbered 1 and not 2. The parenthesised count + 1 matters too. Without the parentheses, C# would append "1" as text after the count rather than adding it, so I need to keep them.

The same cleanup applies in several other scripts. In enemyProp I'll replace the coerce-then-cast reads from movingList with direct casts, and build movingLog with ordinary concatenation. LevelKey in gameSystem and the scene name in buttonInput become "s" + stage + "l" + level. ModeOnOffButton builds its PlayerPrefs keys as button.name + "ModeOn". The debug logs in screenOverBlack get the same treatment. Several other files only import Boo.Lang.Runtime, and the import can simply go. After all of this, the project should still compile with no reference to that namespace, and I should search for any remaining use.

For tests, teleport placement should give Teleport1 and then Teleport2. The third placement should leave exactly one child, named Teleport1. Stars should follow the same pattern, with Star1 through Star3 and then a reset to Star1 on the fourth placement. I'd also assert that LevelKey produces the same strings as before and that the ModeOn preference toggles between "on" and "off" under the same key.